The chart-drawing code in this partial class no longer compiles against the current model layer. The model objects it reads have been reshaped. Chart indicators, view settings, contract bars, viewable data and custom bands all expose their data under different member names than this file uses. The file still reaches for the old shapes, so the build breaks and indicator labels, the live bar series, fast lines and custom bands cannot render. The goal is to bring this file in line with the current model while keeping its drawing behaviour exactly as it is.

This file draws indicator labels, the extra bar for the last valid contract, fast-line series, big bars and custom bands. Everywhere it touches the model, it uses member names the model no longer provides. It reads s.Study for an indicator's definition and View.ChartSettings for chart-wide options. It reads View.ChartSettings.Indicators for the indicator dictionary and View.Contracts.Items for bar data. For the bars themselves it uses Date, High and Low, and for the candle indicator it checks Visible. For bands it uses FirstLineID, SecondLineID and ID. The sibling files being updated alongside this one show the target vocabulary. There a chart indicator's definition is indicator.Indicator, with IndicatorType and IndicatorUnit on it, and visibility is IsVisible. Chart-level settings hang off View.Chart, with ChartIndicators as the dictionary. Viewable bars are View.ViewableData with Values and Count, and a bar's fields are DataDate, OpenPrice, HighPrice, LowPrice and ClosePrice.

The cause is purely a rename in the model, not a logic defect. So I only want to retarget each access and leave every condition and branch alone. That covers the HeikinAshi/HeikinAshiC checks, the Candlestick-visible-and-style tests on the HistogramLine cases, and the YearlyHighLowLines gates. It also covers the lastBarBeforeTick >= 0 and IsValid guard, and the double.MinValue checks on height and base. Rewriting the label logic or merging the repetitive HistogramLine2/3/4 branches would be tempting. But that mixes a behaviour change into what should be a mechanical migration, and it makes review harder.

I considered adding thin adapter properties on the model, such as a Study alias or a ChartSettings shim, so this file wouldn't need to change. The sibling files are already moving to the new names, though. Keeping two vocabularies alive would confuse later readers and spread ambiguity over which member is authoritative. Migrating the call sites directly is cleaner.

There are a few places where a wrong choice would still compile. Descriptor.FormatValue and FormatSeriesTitle now take s.Indicator. That assumes their parameter types accept what ChartIndicator.Indicator returns, and I still need to check those signatures. The candle check becomes candleIndicator.IsVisible, matching the sibling file's switch from Enabled to IsVisible. Whether Visible and IsVisible mean exactly the same thing probably deserves a look in the model. For the bar added at the end, the X position and the cursor's XValue both use ViewableData.Count. That keeps the new bar one slot past the last index, just as Contracts.Count did. The Utility.IncreaseDate call keeps its increment of 1 and only switches to DataDate. In the band loop, the Guid set idToAnchorBand still collects band.Id for bands whose lines are missing, and those are removed from View.Chart.CustomBands afterwards. Removing after the enumeration finishes still avoids modifying the dictionary while iterating it.

Other files in the project surely reference the old names too. The trend-line controller's events and properties, the indicator-axis registration and the series fill loop are already being updated alongside. Anything remaining should surface as build errors once the model is consistent.

Testing should pin down that nothing visible changes. A chart with HeikinAshi and HeikinAshiC indicators should show their formatted high and low labels with the series title. HistogramLine labels should appear only when the candlestick indicator is visible and the style is Candlestick or HeikinAshi. The extra bar should span the last valid bar's low to high at index ViewableData.Count. Bands whose line IDs both exist should be drawn, and bands referencing a missing line should be dropped from the chart's band collection.